The child reveal animation in Level_5 never stops at the last child. After the final child finishes growing, it tries to animate a child index past the end of the parent, which probably throws. The sequence should end cleanly once the last child is shown.

Right now Animate shows child number count. It tweens local rotation and scale with DOTween, using SetUpdate(true). In the scale tween's OnComplete it always calls Animate again with count + 1 and time reduced by .01f. Nothing stops that chain. Once the last child finishes, the next call asks the parent for an index equal to childCount. That probably fails on the child lookup, or at least leaves a broken tail on the animation.

The fix is to guard the recursive call in OnComplete so it only runs while count + 1 < parent.childCount. I am not adding a check at the top of Animate. That would still start a call that has nothing to do, and the guard in the callback keeps the stop rule beside the recursion. A count already at or past childCount on the first call is not covered by this. Callers probably start at a valid index, but that needs a look. I will also update the summary to say the chain ends at the last child.

A test should check three things:
- With N children, exactly N are animated.
- No out-of-range error occurs after the last one completes.
- A parent with a single child stops after that child.